This assigned-unit class no longer builds against the plugin base library. It compares and constructs ReadyState values using EnuReadyState.Success and EnuReadyState.WellDone. The sibling exercise classes each use their own names for the same values (Succeed, ReadyOk, Failed), and all of them are being brought onto the enum's Ok and None members. This class needs the same treatment. PreInit, PreTest, Test and TestComplete must keep returning and branching exactly as they do today. The exercise has to compile and grade as before, with no change in how failures, cleanup or restoring user parameters behave.

Today every ReadyState check in this class uses EnuReadyState.Success as its "all good" value. PreInit bails out early on anything other than Success from IsValidApplication, which means SaveParamUser never runs and pioUserParameters stays unset. PreTest does the same for CommonTasks and IsInEditMode, with ApplicationManager.Activate called between the two checks. Test builds a Success state on every exit: the four early returns for Html_Response_A through D, where the score is 0 and a message is set, and the final return after the score is set to 100. TestComplete compares against Success throughout and has one special case. When CommonTasks returns WellDone, it runs only CloseAllFilesInJalralorFolders and returns that result, which skips IsInEditMode, the individual file closes and RestoreParamUser.

The problem is naming, not logic. The sibling classes each spell the success value differently (Succeed, ReadyOk), and they are all moving to EnuReadyState.Ok. Their "only clean up the folders" value, Failed in AU4x4120, is becoming EnuReadyState.None. This class still uses Success and WellDone, so it will stop compiling, or at best drift from the others, once the enum is settled on Ok and None. I should still confirm in the base library that Ok and None are the members it actually exposes.

I want a strict one-for-one substitution: Success becomes Ok everywhere, and WellDone becomes None in the single TestComplete branch. The code suggests other options, such as adding aliases to the enum or introducing a shared helper for "is this state ok". I'm not taking either. Aliases would keep the inconsistency alive, and a helper would mean touching every sibling class differently. A plain rename keeps each control-flow decision where it is and matches what the other classes are getting.

Some edge cases need care. The four failing branches in Test currently return the success value with a score of 0. The grade travels in result.Score and result.Message, not in the state. I map them to Ok so that nothing about which state each branch returns changes in this step. AU4x4120 returns None from its equivalent branches instead, and whether this class should do the same is a separate question worth a look. It should not be folded silently into a rename. The WellDone-to-None mapping is the one I most need to confirm. It has to be the same value that TestComplete.CommonTasks now produces when it wants folder-only cleanup, or that branch will never fire. If it never fires, the files in the Jalralor folders stay open on that path, because the outer return hands back the original state.

Beyond this class, every other AU class with the old names needs the same rename. So do the My.Component helpers (PreInit.IsValidApplication, PreTest.CommonTasks, IsInEditMode, TestComplete.CommonTasks, CloseOtherFiles, CloseAllFilesInJalralorFolders), which must return Ok and None rather than older values. A project-wide search for Success, Succeed, ReadyOk, WellDone and Failed on EnuReadyState should come back empty afterwards.

A test should pin down several things. PreInit returns the IsValidApplication state unchanged when it is not Ok. PreTest stops at the first non-Ok check. Test returns Ok with a score of 0 and the matching Html_Response message for each failing check, and Ok with a score of 100 when all checks pass. In TestComplete, a None from CommonTasks leads only to CloseAllFilesInJalralorFolders and its state, while any other non-Ok state is returned without the folder cleanup.